The local-packages file list has a few problems. Jumping to a tank in the list scrolls to the wrong place: the first entry, which sits at the top, sends the view to the bottom. When list entries are reused, the Id-to-entry lookup can still point at an entry that now shows a different tank. A download that fails because no server is reachable should leave no package folder and no "file out" message. Loading should also still work after the whole AB folder is deleted. The tests should cover all of this.

TurnScroll in FilePancel sets verticalNormalizedPosition to the entry's sibling index divided by AllImage.Count. ScrollRect treats 1 as the top, and each filled entry is moved to the first sibling slot, so index 0 ends up at position 0, the bottom. Flipping the value to one minus that fraction puts sibling 0 at 1. The comment should change with it, since index 2 of 10 now gives 0.8. The fill path only adds to AllImage when the Id is missing, so a pooled entry that used to show another tank leaves a stale mapping. Always assigning AllImage[data.Id] to the current transform fixes that. I prefer this to removing stale keys elsewhere, because the entry being filled is always the right one.

In the local-load test I'll assert that every AllImage key matches the UIFile.MyData.Id on its transform. I'll also attach a ScrollRect as scro, call TurnScroll with the first child's Id, and expect exactly 1. After the existing DeleteDir checks, I'll delete the whole AB directory and call LoadAll again, so a missing root doesn't throw. The loader's handling of that case still needs a look.

For the failed download, I'll run an App with withServer false. It opens the message panel, picks entry 0, confirms in SureDownUI, and waits. I'll assert that no FileMessageOut is printed and no AB/FT17Path folder exists. The download code that cleans up after a failure probably needs adjusting too, so I'll check it against this scenario.